Every FRM_Main event handler that has to find the parent design section for the currently selected load case asks SummaryTableBuilder for it. That helper is about design-section parent/child structure, not about building summary tables, so it reads oddly at each call site and keeps the form's handlers tied to a class whose job is something else. The handlers should get the parent design-section index from the home for design-section logic instead. The behaviour seen by users must not change: shaft options, multipliers, bearing method, risk settings, bridge editing and stage insert/delete should all act as they do now.

Many FRM_Main handlers begin the same way. They take UnitConversions.SelectedLoadCase, pass it with CountryLookup.Project3D.DesignSections to SummaryTableBuilder.GetMyDSparent to get the parent section index, and then read CurrentStage from the selected section to get the stage. The shaft-disturbance, shaft-resistance, cylinder-mode and additional-multiplier checkboxes use this pattern. So do the DFRC/DFRP, cohesion, friction, Cmult and ShaftDisturbFactor text handlers and the bearing method combo. The result then picks which DesignSections(parent).Stages(n) entry gets written, and ApplyToAllStages is called on the parent.

What is wrong is where the lookup lives, not what it returns. Resolving a section's parent is design-section logic. Having it in SummaryTableBuilder means every UI handler depends on the table builder just to find out which section it is editing. The plan is to point each call at MOD_DesignSection.GetMyDSparent, keeping the same argument order and the same Integer return value. I still need to confirm that MOD_DesignSection exposes GetMyDSparent with exactly that signature and the same semantics. In particular, a section with no parent should probably return its own index. If the two differ on that, the stage writes would land on the wrong section.

I am not leaving a forwarding wrapper in SummaryTableBuilder and calling through it. That would keep the odd dependency alive and give two names for one operation. I am also not touching the other SummaryTableBuilder calls that appear next to these lookups elsewhere in FRM_Main, such as DeleteStageDS, InsertStageDS and FindAllChildrenIndexes. Those really are table/stage-structure operations, and moving them is a separate decision. Only the parent lookup moves.

The same substitution is needed in the other partial-class files of FRM_Main. These include the STR/axial toggle and FS text handlers, stage insert and delete, the risk method and exposure handlers, the bridge editor buttons, the FEM soil toggle, and the uplift cone and Texas cone toggles. I will search the whole project for any remaining SummaryTableBuilder.GetMyDSparent references so that none are left behind. Only after that will I decide whether the old method can be deleted. If anything outside the form still uses it, it stays for now.

Several edge cases must keep their current behaviour. Some handlers call the lookup inside a Try whose Catch is empty, so an exception from the new location would be swallowed silently. That makes it important that the new method does not throw in cases where the old one did not. Some handlers first assign SelectedLoadCase to a local and then overwrite it with the parent. Others resolve the parent inline while still indexing the stage through the selected section's CurrentStage. That mix of parent for the section and selected for the stage is existing behaviour, and I am leaving it exactly as it is.

A test should check that, for a project containing a parent design section and at least one child, MOD_DesignSection.GetMyDSparent returns the parent's index when given the child. It should also check what it returns for a top-level section. Through the form, selecting a child load case and changing something like the shaft disturbance factor should update the parent's stage at the current stage index, just as before. Inserting or deleting a stage from a child selection should still act on the parent.